The player page does not line up with the rest of the playback code. When media loads, the page runs its "playback ended" logic. When media finishes, it runs a settings-changed handler instead of the end-of-playback one. Closing the player sends the main window into the live view, when it should go back to the normal view. Logging goes through a call that no longer matches the logger, and the entry-adding and loading paths use outdated member names. The page should build and behave correctly: each player event reaches the right handler, teardown detaches exactly what was attached, and closing returns to the normal view.

Today the page's teardown detaches `OnPlaybackEndedAsync` from `Player.MediaLoaded` and `OnSettingsChangedAsync` from `Player.MediaFinished`. The subscription code elsewhere in the Playback namespace is being rewired. It will attach `OnMediaLoadedAsync` to `MediaLoaded` and `OnPlaybackEndedAsync` to `MediaFinished`. The old pairing is plainly wrong: the "ended" handler fired when media loaded, and the real finish event went to something named for settings changes. If I fix only the attach side, the `-=` calls here stop matching. Removing a delegate that was never added does nothing, so the real handlers would stay attached after the page closes and keep firing on a player the page no longer owns. The detach list has to mirror the attach list exactly, handler for handler, and I will keep the other four (`MediaPaused`, `MediaResumed`, `MediaError`, `MediaUnloaded`) as they are.

The close path ends with `MainWindow.ShowContent()`, `MainWindow.SwitchState(...)`, `MainWindow.RemovePage()` and `LibraryPage.Restore()`. It currently switches to `ViewState.Live`. Leaving the player means going back to the library, not into a live view, so `ViewState.Normal` is the right target. The other three calls and their order stay the same. I should still check what `SwitchState` does for `Normal` so it doesn't depend on state that `Live` used to set up.

Every logging call on this page uses `MainWindow.Log.Write(...)`: the aspect-ratio set and cycle paths, the stop path, the close path, and the three repeat-mode branches. The logger's method is `WriteLog`, so I will switch each call over. The message arguments stay exactly as they are, all resolved strings concatenated with the aspect ratio where it applies. I will treat those resolved strings as opaque and leave them alone; this is a rename of the call, not a change to what gets logged. I could add a `Write` forwarder on the logger instead, but that leaves two names for one operation, and the rest of the codebase is moving to `WriteLog`.

In the adder branch, the task started via `Task.Run` with `loadCancellation.Token` should run the adder's entry-adding method, `AddEntriesAsync`, not `RefreshAsync`. Refresh is what `PlayByIdAsync` now runs on its own context, and the adder's job here is to add entries. The wait page and its cancel handler stay as they are. In the media-loaded branch, `LoadingPageContext` now names its back-reference `Owner` instead of `Adder`, the same `Owner` naming some nested context classes elsewhere use. I only assign to it. The `PleaseWait` construction with its `CancelButton` setup is unchanged.

Edge cases are mostly in teardown. The detach block only runs when `Player` is not null and sits inside a try, so the new handler names must resolve in that scope or it won't build. `OnMediaLoadedAsync` must exist on the partial class; the attach side uses it, but I should confirm its signature fits `EventHandler`. The repeat-mode switch also calls `SetSearchFilter(RepeatMode.Off)` and `.One`/`.All`. The other file is moving from `RepeatMode.None` to `Off`, which fits what this page already uses. It is also worth checking whether `OnSettingsChangedAsync` is still referenced anywhere once it is no longer a finish handler.

A test should open the player page and load media, then check that the loaded handler fires on load and the ended handler fires only on finish. After closing, raising player events should not reach the page. Closing should leave the main window in `ViewState.Normal` with the library restored. Aspect-ratio changes and repeat-mode cycling should each write one log line through `WriteLog`, with the same message text as before.